Our test packages can't carry a UIP, so nothing exercises the UIP import path end to end. The UIP restriction test gets around this by inserting assembly and UIP rows straight into the database with made-up values. Those rows may not match what a real import produces. Tests should be able to build a package that contains a realistic UIP (its own catalog plus a zipped UI assembly). After import, the UIP should be recorded with its GUID and its assembly extracted under the UIPs folder. The restriction test should then run against a UIP that was actually imported.

Today the helper that writes a test `.fdix` builds an OPC package with the catalog, the tokenized EDD and, optionally, a manual PDF. There is no way to include a UIP. As a result, the restriction test fabricates a `Tables.Assembly` row and a `Tables.Uip` row by hand, with guessed values like `idRuntime = 1`, `anyCPU` and a fake `ui\Ui.dll` path. That test proves the service can toggle a flag on a row. It does not prove that an imported UIP ends up in that state. I want the fixture to produce a real UIP so the import code fills those tables itself.

A UIP is itself an OPC package. So I'll add an optional `uipId` parameter, defaulting to null so every existing caller keeps its current output. When it is set, I'll create a part at `/UIP/device.uip`, open a nested `Package` on that part's stream, and put two things in it. The first is a `UipCatalog.xml` carrying the id, a WINDOW style and one variant whose start element is `TestUi.dll`. The second is `UIP/ui.zip`, built with Ionic.Zip. For the zip's payload I'll copy the test assembly's own bytes rather than write dummy bytes, because the importer probably inspects the assembly and a real .NET file is the least fragile choice. The package root then gets a relationship of type `Relationships + "uip"` pointing at the part.

There is an edge case in extraction. The `.uip` target path is currently built by calling `Replace("UIP/", "")` on the upper-cased file name, so the extracted name comes out upper-cased. The extraction code should instead take the original-case `e.FileName` from just after the last `UIP/`. GUID case may also differ after import, so the comparison in the test should ignore case.

The import test should write a package with a fresh GUID and then check three things: the device type's package has exactly one UIP, its `UipGuid` equals the id (ignoring case), and `UIPs/<id>/TestUi.dll` exists under the data path. The restriction test should import such a package through `Packages.Import`, assert success, confirm the UIP starts out unrestricted, and only then toggle the restriction. That also lets me drop the `DataBaseStructure` using from that test.